The Sabre hotel-line parsing code uses loop variable names that don't describe what they hold. The loop over the configured HHL masks calls its variable c_lmask. The loops that collect regex "address" captures call theirs ph, which reads like "phone". That makes the code harder to read and easy to misread. The names should describe their contents, and behaviour must stay the same.

The method walks the HHLMask list from the Sabre settings and tries each pattern against the line with Regex.Match. If a mask fails and it is the last entry in the list, the method throws "No result on REGEX: ". Later, two separate branches each loop over m.Groups["address"].Captures and add every capture's value to segData.Address. The mask variable is named c_lmask, which matches nothing in the setting it comes from. Both capture loops use ph, which suggests phone data and probably came from copying an earlier phone loop. I'll rename the mask variable to hhl_mask so it follows HHLMask. I'll rename both capture variables to address so they match the group and the list they fill.

This is rename-only. The Last() comparison, the null checks on the group, and the order in which values are added all stay as they are. Both address loops sit in their own foreach scopes, so using the same name twice doesn't clash. The matching names-only cleanup in the Travelport and importer code goes in alongside this one. Existing parser tests should give identical results. A useful test would check that a line with several address captures produces all of them in order, and that a line matching no mask still raises the exception.